Across the client, outgoing protocol messages are sent with bare numeric IDs such as 19200 or 19103. That makes call sites hard to read, easy to mistype and hard to search. Every send call should name the request it makes, so the intent is obvious and typos cannot slip in unnoticed.

In ArenaProxy, the challenge, buy-chance, rank-reward and history-top-award requests each pass a raw integer to ProtocolManager.instance.SendMessage. Nothing at the call site says which server command 19102 or 19104 is. A wrong digit would compile fine and go to the wrong handler. Proxies, managers and views across the codebase follow the same pattern, so I want to swap every literal for the named member of CommandCode that carries that value, for example ARENA_FIGHT_REQ and CLASH_BUY_COUNT_REQ. The alternative would be per-class private constants, but those would scatter the mapping and duplicate it.

The behaviour has to stay byte-identical, so each name must resolve to exactly the number it replaces. I will check each one against the CommandCode definition and the SendMessage signature, since an enum type might need a cast. The isFirstShine reset after the challenge send stays as it is. A useful check is that each renamed call still sends the same integer it sent before.